After a racing-mode race finishes and the game returns to the lounge, reopening the racing view still shows the same number of remaining races as before. The race just run should count: the server keeps track of races used, and the view should show one race fewer left. Without this, players see a wrong count and may expect races they no longer have.

The racing test currently covers opening the racing view, starting a race, letting the yacht run until the fuel is out, and returning to the lounge with the record stored on the server. The remaining-count label, labelRemainCount, is probably computed from a value the client fetched once or keeps locally. Reopening the view after a race shows a stale count because that value is never refreshed. The view should ask the server for the races used each time it opens, rather than decrementing a local counter. A local counter could drift from the server's count if a race fails to submit or the app restarts. Sourcing the count from the server keeps one source of truth. I still need to check where the view fills that label and what request carries the races used.

The test extends the existing flow. It dismisses the record popup, waits until MainLoungeView is active, and taps btnRacingMode again. It then waits for labelRemainCount to read MaxKeyCount minus one. Waiting with RunUntil rather than asserting right away matters, because the count arrives asynchronously from the server. The test should pin down that a race counts as used once it has started.